When the program is quit during an analysis recording, the Analysis_Manager keeps adding samples after the quit is asked. This happens while the platform is levelled before exit, so the saved record ends with frames that aren't part of the session. A recording should stop taking samples the moment the quit is asked.

Right now Analysis_Manager.Update checks only whether _record is null. As long as a recording is open, it keeps appending a sample every frame. Application.Quit doesn't end the program right away, though. The platform's manager (MotionVR, and StaticVR for the plates) holds the quit back while it shuts down and levels the platform, and Update keeps running during that time. So the record's last samples are dated after the quit and describe the levelling, not the exercise. I'll make Update also return early when StaticVR_Manager.IsShutdownInProgress() or MotionVR_Manager.IsShutdownInProgress() is true. That way no separate quit hook or ordering assumption is needed. I'll also update the class summary to say the recording ends at StopRecording or at a quit.

The test I'm writing readies the platform first, as a persistent manager from an earlier scene would be. It then creates the manager, starts recording, runs for a while, notes the time, calls Application.Quit and runs until the program quits. It asserts that the quit completes and that the last recorded sample's date is no later than the time the quit was asked. One thing still to check is that the record still reaches computedResultCallback on quit, since the test reads it there.